Initialize-DirectoryAdGroup accepts parameters like Description, DomainName, DistinguishedName, ObjectGuid, IsGlobal, Tags and SecureId, but the DirectoryAdGroup it emits ignores all of them: callers always get a blank object, validated and written as if nothing was supplied. The cmdlet should carry every parameter the user actually passes onto the object, while leaving unpassed properties at their defaults. It should also declare its Initialize verb the way PowerShell defines it and drop an import it doesn't need. The sibling Initialize cmdlets for the Directory and DHCP models have the same defects and need the same fix.

Right now the record-processing part of InitializeDirectoryAdGroup writes a debug line, constructs a new DirectoryAdGroup, casts it to Resource, runs Validate, and writes it if the error collection is null or empty. Nothing between construction and validation touches the object. So every bound parameter is collected and then thrown away. The class already keeps a _XSpecified flag per parameter (_DescriptionSpecified, _DomainIdSpecified, _SecureIdSpecified and so on), which tells me the intended design is to copy only what the caller bound.

I copy each property under its flag rather than assigning all of them unconditionally. An unconditional copy would overwrite model defaults with whatever the backing field holds, and would erase the difference between "not passed" and "passed as $null". With the flags, an omitted parameter leaves the model property at its default, and an explicit $null or empty value still reaches the object because the flag is set. Value-type parameters such as IsGlobal or Revision matter most here: without the flag they would always send a default value. Validation stays exactly where it is, after population, so it now checks real input instead of an empty shell.

Two smaller issues sit at the top of the file. The Cmdlet attribute uses VerbsCommon.Initialize, but Initialize is defined on VerbsData in PowerShell, so I switch to VerbsData.Initialize; the cmdlet name stays Initialize-DirectoryAdGroup. The using for EvteTo.VimAutomation.Sdk.Reflection.Formatters appears unused here, and I'd rather drop it than keep a reference this file doesn't need. The same three fixes apply to the sibling Initialize cmdlets (DirectoryEventLogServer, DirectoryDomain, DirectoryAdDomain, DhcpV6StaticBindingConfig and probably others), each copying its own parameter set. For example, DirectoryEventLogServer maps Host onto VarHost.

A test should run the cmdlet with a subset of parameters and check that exactly those properties appear on the output while the rest stay at their defaults. It should also pass an explicit $null for one parameter and confirm that it is applied. Finally, input that makes Resource.Validate report errors should still stop the object from being written.